Junkers never show the last door sprite or the last chassis skin, so some art in the game never appears. Every variant should be able to come up at random. Destroying a junker should also add its point value to the player's lifetime cost statistic. Destroying a concrete mixer should award a visible bonus so players notice and get rewarded for that feat.

Unity's integer Random.Range has an exclusive upper bound. Because the door offset and SetRandomSkin pass Length - 1 as that bound, the last entry of Doors and of Chassis can never be picked. The fix is to pass Doors.Length and Chassis.Length directly. I don't want to clamp or shift the index instead, because the exclusive bound already gives exactly 0 to Length - 1. One edge case stays as it is: an empty array still indexes out of range. A one-element array works either way, since Range(0, 1) returns 0.

In the explosion branch where score and XP are awarded, I'll also call DataManager.Data.Stats.IncStat with Stats_SO.StatOffsets.TotalCost and the same Points. That keeps the stat in step with the score that was actually granted. For the concrete mixer, next to the ChallengeHandler call, I'll fire OnBonusEarned with a label and the value 1, guarded by a null check like OnJunkerExploded. A test should confirm that every sprite index is reachable, that TotalCost grows by Points per scored explosion, and that the bonus event fires once per mixer.